On the motion detection area settings page, the stored detection area (ThreadHelper.VmdArea) only updates on the first pass. Later passes keep the stale area, so the page can show or save an outdated region. The area should be re-parsed and refreshed on every pass.

When the view model type is SettingPage_MotionDetectionArea, the loop sets ThreadHelper.VmdArea from ThreadHelper.StringToArray(result[1]), but only if the parameter dictionary lacks "HTML_KEY". The comment says that on this page HTML_KEY is added on the first pass and kept. That means only the initial pass, the one without the key, ever parses the area. Every later pass skips it, so VmdArea holds whatever came back first and never reflects fresh responses.

The fix is to invert the check so the parse runs when HTML_KEY is present. I also need to reword the comment so it matches. I'm not adding a separate flag. Whether the key is present already tells me the page is in its steady state. A caveat comes with this. On the very first pass, before HTML_KEY exists, the area is probably no longer parsed. I need to confirm where the key gets added relative to this check. A test should check that VmdArea updates from result[1] on each pass where HTML_KEY is set, and that other pages leave it alone.